The tutorial friend-request dialog can loop forever. When the request call fails, or succeeds without the request count going up, it keeps firing requests with no end. It should stop in that case and let a fresh tap try again, so the tutorial does not hang or flood the API.

Today a tap sets isRequest and calls checkEnd. While count is below 3, checkEnd calls OnAPIAccess. OnAPIError calls checkEnd again, so a failing request retries straight away without limit. A success that leaves count unchanged goes round the same way, probably through the success path back into checkEnd. isRequest never clears, so the user cannot retry by hand, and the loop just spins. I want two exits. On error, clear isRequest and stop instead of re-entering checkEnd. On a round where count did not go up, compare it with the count from the previous round, and if they match, clear isRequest and return.

I track this with a lastCount field. I reset it to -1 on every tap that gets past the isRequest check so the first check always goes ahead. A tap only gets through when isRequest is false, so a new tap starts a clean attempt. I prefer this to a fixed retry cap, because it ends the loop exactly when progress stops. A test should show that an error stops after one call and allows a retry. It should also show that a success with no rise in count stops, and that rising counts still reach 3 and close the dialog.